Report-building code across the PDF printers, including the operator control form, refers to the reporting library's report class by its bare name, Report. That name probably no longer resolves unambiguously, so these modules fail to compile or bind to the wrong type. Every printer should build against the reporting library's report class again, with output unchanged.

In the operator control module, GeneraStampa creates the document with a bare New Report(), and GeneraDocumentoPDF takes a ByRef parameter declared As Report. Both depend on imports to map that name to the reporting library's class. The local variable and the parameter are also named Report, and the same pattern appears in the invoice and proforma printers. My inference is that something in the project now also answers to the name Report, which makes the bare reference ambiguous. In the proforma printer, for example, Report.Alignment.Left reads like a lookup through the variable rather than through the namespace. The least invasive fix is to spell the type as Siberix.Report.Report wherever a report object is declared or created. I don't want to rename the variables or the parameters, because that would touch every method body that calls Report.AddSection.

Section.ISection, which sits beside it, still relies on the imports, so it needs a look to confirm it binds the same way. A check should confirm that each printer builds and that GeneraDocumentoPDF still adds one A4 portrait section. It should also confirm that Publish writes ModuloControlloOperatore_<ChiaveControllo>.pdf to the generic-data folder as before.